When an action is registered for a dropdown, its display text (the dropdown type, with a "Set " prefix when useSet is on) is held in a local variable named `whoing`. That name gives no clue what the string is for and makes the method harder to read. The variable needs a name that says it is the action's display text. Behaviour must not change.

The method first removes the existing action for `_owner` with `getAction()`. It then builds a string from `useSet` and `_dropdownType` and registers a new action through `SOLNOTECAction.get<string>`. It passes that string as the description argument and `_dropdownType` as the parameter key, and hooks `onExecuted`. The comment above says this already: the description gets a "Set " prefix, and the key is always the dropdown type. But the local holding the description is called `whoing`, and why it has that name is unclear. A reader could mix it up with the key argument that comes right after it.

I'm renaming it to `friendlyName`, since the value is the text a user sees, not an identifier. The rename stays local. The string is built the same way, and the argument order and values passed to `get<string>` stay the same. Nothing outside the method refers to a local, so nothing else has to change. There is no behaviour to test beyond checking that the build still succeeds and that the existing action registration still shows the same description.